The database backup and restore code in `DatabaseService` spells out `System.IO.` in front of every file, directory and path call. Other services and views do the same with `System.Text`, `System.Globalization`, `System.Collections.Generic`, `System.Data.SQLite`, `System.Windows` and even our own `AlteDex.Services` and `AlteDex.Models` types. This makes the code noisy, harder to scan, and inconsistent with the rest of the codebase, which uses short type names. I want these references written the ordinary short way throughout. Backup, restore, backup listing and database validation must behave exactly as they do now.

Several methods in this part of `DatabaseService` write every filesystem call fully qualified. `GetBackupFolderPath` builds the `DEPOS\Backups` folder under ApplicationData and creates it if missing. The backup method picks either a caller-supplied path or a timestamped `depos_backup_{timestamp}.db` file, makes sure its directory exists, and copies the result to an optional `ExternalBackupFolder`. `RestoreDatabase` checks that the file exists first. The backup listing scans the local and external folders with `DirectoryInfo.GetFiles("depos_backup_*.db")`. The validation routine checks `File.Exists` before opening a `SQLiteConnection`. All of this logic is fine. The only problem is that every `Path`, `Directory`, `File` and `DirectoryInfo` carries a `System.IO.` prefix.

The same habit shows up in other files: `System.Text.StringBuilder` in the receipt formatter, `System.Globalization.CultureInfo` and `AlteDex.Services.SecurityService` in receipt saving, `System.Collections.Generic.Dictionary` in the import code, and `System.Windows.MessageBox` in a modal. I want to remove the prefixes everywhere so the code reads consistently. This is a pure readability change. No logic, no literals and no order of operations should move.

For each file, I need the short name to resolve to the same type it does now. The easy way to get that is a `using System.IO;` at the top of the file, or a project-wide global using. Before I drop a prefix, I need to confirm which of these is already present. If neither is, I add the directive rather than keep the long names. I am not aliasing individual types, because a plain namespace import is what the rest of the project probably already does.

Ambiguity is the part I have to watch. In a WPF project, `Path` can also mean `System.Windows.Shapes.Path`. That matters only if this file imports `System.Windows.Shapes`, which is unlikely for a database service but worth checking. The same goes for `MessageBox` in the modal. If Windows Forms is enabled for the project, `System.Windows.Forms.MessageBox` could clash with `System.Windows.MessageBox`, so I should confirm that file's imports resolve to the WPF one. `File` and `Directory` can also collide with a model or property named `File` inside the `AlteDex` namespaces, so I should search for any such type before relying on the short name. `SQLiteDataReader` and `SQLiteCommand` need `System.Data.SQLite`, which the file almost certainly imports already since `SQLiteConnection` is used unqualified.

The main check is that the solution builds with no new ambiguity errors or warnings. Beyond that, the behaviour to keep fixed is the existing one, and I should confirm each point:

- With no custom path, a backup still lands in the `DEPOS\Backups` folder under ApplicationData with the `depos_backup_` prefix and `.db` extension.
- A custom destination in a missing directory still gets its directory created.
- A configured external folder still receives a copy with the same file name, and a failing external copy is still swallowed by the surrounding catch.
- `RestoreDatabase` still returns false for an empty or nonexistent path.
- The backup listing still orders files newest first by `CreationTime`.

If the project has tests around backup and restore, they should pass unchanged. If it doesn't, a quick round trip of creating a backup, listing it and validating it is enough to confirm nothing moved.